Loading the address list reports success even when it fails. If the CSV file is rejected by the file check, or an exception occurs while rows are read, the loader still returns true. Callers need a false result so they can react to the failure.

Right now the loader initialises `isSucceeded` and clears the log list. It then reads only if `CErrorChk.ChkCSVFile(path)` passes. The comments already admit two gaps. When the file check fails, nothing is read and true still comes back. When an exception is thrown inside the try, for example a read error or a failed `int.Parse`, the catch shows a MessageBox and swallows it without touching `isSucceeded`. So the caller can't tell a failed load from a good one. The fix is local. I set `isSucceeded = false` in the catch, after the warning is shown, and I add an else branch for the rejected-file case. Throwing instead would change how every caller handles errors, so I'm not doing that.

Lists still keep any rows added before an exception, and I'm leaving that as it is. I'll correct both comments so they say false. I should also probably check that callers actually use the return value. A test should cover three cases: an empty path and a missing file both return false, a row that breaks parsing returns false, and a valid file returns true.